The entity type lookups (GetEntityTypeId and IsDataContract) read the type map and the data-contract cache with no synchronization, while SyncEntityTypeIdMap rebuilds them under a lock. Concurrent callers can see a half-updated state or hit collection corruption. Reads need to be consistent with syncs.

Today SyncEntityTypeIdMap takes lock(this) while it updates typeMap and dataContractCache, and its comment says outright that only it locks and the getters read without the lock. GetEntityTypeId calls TryGetValue on typeMap, and IsDataContract calls Contains on dataContractCache, both unguarded. If a sync runs at the same moment, a reader can observe a collection mid-mutation. Dictionary and most set types are not safe for a read that overlaps a write, so the read can throw or return wrong results, not just a stale one. The lock on the writer alone does nothing for those readers.

The simplest fix that matches the existing code is to have both readers take the same lock(this) the sync uses. I could swap in concurrent collections or a reader-writer lock instead, but the sync method's body probably relies on the single lock to update both structures together, and reads are short. GetEntityTypeId still returns 0 for an unknown type. IsDataContract still throws on null before locking. The sync comment needs updating to say readers now share the lock. A test should run a loop of sync calls against parallel lookups and assert there are no exceptions and every result is consistent with some complete map.